The test that checks committed editor settings (zoom and line numbers) reach the open icon editor is unreliable. It opens a project by running the "File.New" UI command, so it depends on the command wiring and on whatever that command does around creating the project. It also closes the project at the end without handling unsaved changes. The test should open and close a new project directly and deterministically, and it should still verify the same settings.

Today CommittedSettingsReachTheOpenIconEditor looks up IUICommandContainerService and executes UICommands["File.New"] to get a project with a BaltieEditorDocumentEditor. That ties the test to the menu command layer. The command may do more than create a project, such as prompting or checking state, which a unit test shouldn't rely on. The cleanup calls IProjectService.CloseProject directly. Once the settings page has changed the editor, the project is probably marked dirty, and closing a dirty project may try to ask about saving. In a headless test that is likely to hang or fail. I still need to confirm how CloseProject treats a dirty project.

I'll resolve IProjectService once, call CreateNewProject on it (the comment will say this is what File > New does), and keep the reference for cleanup. Before closing, I'll clear the dirty flag by casting to MELMEREN.IDE.Services.Implementations.AbstractProjectServiceAdapter and setting IsProjectDirty to false. That depends on the registered service deriving from that adapter. If it doesn't, the cast will throw, which is an acceptable failure for a test. The command-service lookup goes away. The assertions stay unchanged: the editor's Zoom must equal 1.5f, and LineNumberToolbar.Visible must be the inverse of the default setting. The finally block still restores the defaults.